The mail-domain transaction makes callers use the Office 365 domain shape for three operations: fetching a domain by its mail-domain id, recording whether it is verified, and deleting its row. The Office mail-domains controller and the provisioning helpers hold the plain Exchange mail-domain record, so this does not fit how they work. Those three operations should accept and return that Exchange record.

Updating a domain whose row has already been deleted currently returns null, which breaks callers that run delete and then update. It should return the domain unchanged. Callers also need a way to find an Office 365 domain by its name, so they can have its tenant verify it.

Right now `GetByExchangeMaildomainId` returns an `Office365MailDomainDto` built by `ToO365`. `DeleteMailDomain` takes and returns the Office 365 DTO. `UpdateMailDomain` returns null when the row is missing or is not an Office 365 domain. Otherwise it sets `IsVerified` and returns `Ok(ToO365(Save(row)))`. The callers think in `ExchangeMailDomainDto`, and the mapper `MapToExchangeMailDomain` exists to turn the Office 365 DTO into that record. So these three methods are answering in the wrong shape. The null from update is the sharper issue: a domain whose row is gone makes the caller fail, when nothing really went wrong.

I'll make the three methods speak `ExchangeMailDomainDto` and change the interface to match. The id lookup builds the record directly from the row: id, name, organization, owner, enabled and verified. It keeps the same guard, so a missing or non-Office-365 row still returns null. In `UpdateMailDomain` I'll call `Save(row)` and then re-read through `GetByExchangeMaildomainId(row.Id)`. Converting what `Save` returns would be an option, but re-reading keeps the update's answer identical to the lookup's, with one mapping instead of two. When the row is gone or is not Office 365, update returns the DTO it was given. `DeleteMailDomain` keeps its logic: success returns the domain, and failure passes through the delete's HTTP status and message.

Verifying by name is a different need. The tenant calls need the full Office 365 DTO, so I'll add a name lookup that returns `Office365MailDomainDto`. It filters on `DomainName` and `IsOffice365` and takes the first match. When nothing matches, it fails with NotFound and "mail domain not found", and the failed DTO still carries the requested name. That lets `ProvisionPowerShellHelper` hand the failure straight back.

Every caller of the changed interface methods still needs checking, because the return types change. Tests should cover these cases:
- The id lookup maps each field.
- The id lookup returns null for a non-Office-365 row.
- The name lookup gives 404 with that message and the name set.
- Update on a deleted row returns the input untouched.
- Update persists `IsVerified` and returns the refreshed record.
- A failed delete keeps its status and message.